When saving nutrition-menu items, an item whose slip ID already has a row in OrNumDenInfo gets an update to that row rather than its own insert. This can happen when the row was not written by that item earlier in the same save. Its data then overwrites another record and its own row is never created. Each item should get its own row unless it was itself already written in this pass.

Right now, after the delete, the loop counts OrNumDenInfo rows with NumDenId equal to aData.食数伝票ID. Only when the count is 0 does it assign aID and insert. Any other count means an update. The comment assumes a match can only come from this loop's own earlier writes, but a match can also come from another item carrying the same ID. In that case the existing row is overwritten and the current item never gets a row. So I keep the count check and also insert when aData is not already in aRtnDatas.

I compare by reference, not by 食数伝票ID. The point is whether this same object was written earlier, and an ID comparison could match a different item that happens to share the ID. The sibling save in NutritionOrder gets a guard against its own list, but it compares by 食数伝票ID rather than by reference. I still need to confirm that aRtnDatas gains each item only after it is written. If items are added before this check, the guard would always pass. A test should cover two cases. Two distinct items sharing an ID should produce two rows with fresh IDs. The same object passed twice should update its own row rather than insert a second one.